Calling the Spine Pool constructor from JavaScript with zero or one argument fails. The underlying C# constructor takes two parameters, and both have defaults. Short calls are accepted from script, so they should construct the pool using the C# default values instead of failing.

Today the generated constructor binding in Spine_Pool77_G switches on argc - 1. In the zero-argument case it calls type.Invoke(null, new object[]{}). In the one-argument case it reads an Int32 with JSApi.getInt32(0) and invokes with just that value. The two-argument case reads both ints. Since the reflected constructor probably declares two parameters, reflection rejects an argument array of the wrong length with a parameter count mismatch. So the short cases throw instead of building a pool.

The fix is to pad the argument array to the full length with Type.Missing. Invoke then substitutes the declared default values, and I don't have to hardcode them into the binding, where they could drift from the C# signature. The two-argument case stays as it is. This relies on the parameters actually being optional. A test should construct the pool from JS with zero, one and two arguments and check that each succeeds.